Several match tests each carry their own copy of the wait that, after the parachute jump, runs frames until the own character and every bot are down and keeps bots from acting. The copies have drifted apart. All tests should share one wait, so they stop bots the same way before any can fire.

Right now this test, after clicking btnParachute, calls Until with an inline lambda. It disables only bots whose Character.Landed is true, and returns once Self.Landed holds and every bot is landed or dead. Another test has the same inline block. A third keeps a private StopBotsTill that instead disables every bot still in BotState.Active. That is the stronger rule, because it also stops a bot that is still in the air, in the frames before it lands. I'll move that helper, with its comment, into the shared test base next to Bots and make it public. I'll also give it a step parameter that defaults to 10 and is passed on to Until, so each caller can choose its frame granularity.

This test then calls StopBotsTill(() => Self.Landed). The other inline copy passes step: 5. One edge case is that the step here may differ from what Until used by default, so I still need to check that the test waits long enough. The condition is unchanged: the own character has landed and every bot is landed or dead. The test should pin down that no bot fires before the positions are reset, and that the bots are placed in the row afterwards as before.